Several table records in the dbbeans4proto proto classes lose data when they go through protobuf-net. In this file, one record holds battleGoodsId, jidacishu, cunxushijian and buffid, and another holds battleGoodsId and nengliangzhi. After a round trip, those fields come back as 0 or 0.0 and only id survives. The same thing happens in sibling records. I want every one of these fields to be written to the bytes and read back with its value intact. Right now, game config that depends on them, such as power-up effects and energy values, silently reads as zero.

In both classes, only id carries a ProtoMember attribute. The remaining public properties have just a DefaultValue attribute. protobuf-net only serializes members that have a tag number, so it skips battleGoodsId, jidacishu, cunxushijian and buffid in the first class, and battleGoodsId and nengliangzhi in the second. They are never written and never read, so after deserialization they keep their defaults. Sibling classes such as the sound effect and shop rows had doc comments saying exactly this. That tells me the gap is the missing contract, not a bug in the accessors.

The file gives no tag numbers for these fields, so I have to choose some. Another option would be to turn on implicit field inference at the contract level. I don't want that, because inferred numbering depends on member order and could quietly move tags later on. I'll give explicit numbers instead: 2 to 5 in declaration order for the first class, after id at 1. For the second class I'll use 2 and 3, keeping battleGoodsId on 2 to match the power-up effect record. A short comment will record that these numbers were chosen, not taken from a schema. Ints use TwosComplement, matching how id and the sibling classes are declared. For the float cunxushijian I'll use FixedSize, which is the natural 32-bit encoding. Every new member stays IsRequired = false with its existing DefaultValue, so zero values are still omitted from the output.

The main edge case is existing serialized data. Anything written before this change simply lacks the new tags, so it still reads back with those fields at their defaults. Nothing breaks, but nothing is recovered either. I also need to check that none of the numbers I pick collide with a tag already used elsewhere in the class. The other dbbeans4proto classes get the same treatment. Where they had doc comments describing the missing-member behaviour, those comments go, since the behaviour no longer exists.

A test should fill every field of each class with non-default values, including a fractional cunxushijian, serialize it, deserialize it, and assert that all the values match. It is also worth pinning the tag numbers themselves, for example by checking the generated schema, so a later reorder doesn't silently break compatibility with stored data.